The customer search cannot ask for interbank accounts alone when picking a booking branch. It also cannot leave out deactivated customers while telling its group-based procedure to use Deactivated = "N". Both requests need values in the shared picker enums that callers can send.

The account-type enum ends at CounterpartyOrError = 9, and the activation filter ends at None = 3. The search service's InterBank/CounterpartyOrError branch matches INTERBANK and COUNTERPARTY together, so it cannot serve a pick that wants interbank only. Reusing Exclude is not an option either: the row builder writes Deactivated = "N" only for the new activation value, and tying that to Exclude would change the procedure call for every existing Exclude caller. So I am adding two new members, numbered 10 and 4, each with EnumMemberAttribute. The existing numbers stay as they are, so old callers serialize the same way.

I still need to check that the WHERE-clause builder treats the new activation value like Exclude. I also need to confirm that the INTERBANK-only case in the account-type switch is what the booking-branch value reaches. Tests should pin the numeric values and serialization round-trip. They should also check that the booking-branch search returns interbank accounts only, and that "N" is sent only for the new filter value.